Several call sites in this part of the MixJob folder-sync code still use helpers with meaningless names, such as QEVDORNYin for logging and YP7SysUNJB1dhmKwBoO for fetching strings by numeric id. They are hard to read, search for and review. The wanted outcome is descriptive names for these helpers everywhere, with behaviour unchanged.

In this file the address-update routine writes a debug message built from the string with id 39742 plus the key. The comparison routine strips the strings with ids 39686 and 39692 from both values before checking whether they differ. The settings loop logs "Problem setting:" at error level when applying a definition throws. None of these calls says what it does. I am renaming the logging helper to Log and the string lookup to GetString. The same rename is going through the other MixJob partial files, so every call site in the project has to move together, or the build breaks on the missing old names.

Only names change here. The numeric ids, the log levels and the message text stay the same, and I am not decoding what the numbered strings contain. An alternative is to keep the old names as thin wrappers, but that would leave two names for one thing, so I am replacing them outright. No test is needed beyond the build succeeding. If there are existing log-output or comparison tests, they should still pass unchanged.